The File menu's New and Save items do nothing today. Open reads the chosen file and then reports "Open File Success" even though the monitor configuration is never loaded. Users want all three to work. New should reset the configuration, Open should load a monitor file and warn if it is not valid, and Save should write the current configuration to a .mon file. Without this, a setup cannot be kept or reused.

Right now newToolStripMenuItem_Click and saveToolStripMenuItem_Click have empty bodies. The open handler reads the file text into myFile and then discards it before showing "Open File Success". The configuration lives in StructureData, which is a MasterStructureData. That type appears to have XMLDeserialize and XMLSerialize helpers, so the file format should follow those rather than inventing a separate reader. New can call the existing StructureRefresh, which probably rebuilds the default structure; I should confirm that. Open should deserialize inside a try/catch. A malformed or unrelated file should show "Invalid Monitor File" and return without replacing StructureData or claiming success. After a good load I call ResetChangedDataBaseFlag so the form doesn't treat freshly loaded data as unsaved edits.

Save needs a SaveFileDialog that matches the open dialog: filter "Monitor File (*.mon)|*.mon", DefaultExt "mon", RestoreDirectory. It writes StructureData.XMLSerialize() only when the user confirms. Tests should cover three things: a save/open round trip restores the same structure, garbage input leaves StructureData untouched, and New resets the configuration.